Each tap on a weekday channel label adds letters to the end of the label, so a label that does not have exactly 10 characters gets longer with every tap. It should show only the latest letters, not pile them up.

Today the handler handles only one case: if weekdaylocal.Channelname is exactly 10 characters long, it is cut back to its first 8 before the new letters go on. Any other length keeps whatever an earlier tap appended, so " M ", " D " and so on keep stacking. The cause is that the code relies on length to guess whether a suffix is present, and that guess fails for most names.

I'll strip known suffixes by content rather than by length. In a loop, while the name ends with " M ", " D ", " F " or " S ", I remove the last three characters. I use a loop because a name that already grew over several taps ends in several suffixes. The 10-character rule stays as it is after the loop. The catch is that a real channel name ending in one of those letter patterns would also get trimmed, so I should probably check which letters the code actually appends, since the list has to cover all of them. A test should tap the same label several times and check that its text does not get longer.